Several lobby-level test classes (friends, profile, lobby, attendance, and probably others) each carry their own private copies of the same two helpers. One checks whether the lobby has finished loading, the other whether a named scene object exists and is active. The copies are identical today, but any change to what "lobby ready" or "shown" means has to be made in every class, and they can drift apart. I want one shared definition that every test uses, with no change to what the tests check or how they behave.

In FriendTests, and in ProfileTests, LobbyTests and AttendanceTests alongside it, there is a private static LobbyReady. It returns true once LobbySceneScriptManager.Instance is non-null and its LoadComplete is set. There is also a private static Shown(path), which finds a GameObject by path and returns true only if the object exists and activeInHierarchy is true. Every class uses them the same ways: inside EnterLobby, as predicates handed to Harness.RunUntil, and directly in Assert.True and Assert.False on UI paths such as "AcceptTab/New" and "FriendItem/ActionBtn". The bodies are identical in each class, so this is plain duplication.

The natural home is Harness, because the tests already call Harness.RunUntil and LobbyReady is always used as its predicate. I will make them public static members there, as Harness.LobbyReady and Harness.Shown, and keep their bodies exactly as they are now. The null-check and activeInHierarchy semantics must stay put: a found but inactive object still counts as not shown, and several assertions rely on that for hidden buttons and closed panels. I considered a shared base class for the tests. It would add inheritance for two one-line predicates, and Harness is already the thing these tests lean on. I will leave EnterLobby duplicated for now, because its signature differs between classes: FriendTests takes Settings, the others take Harness.

The new members must be public and static so they still work as method groups. The calls Harness.RunUntil(Harness.LobbyReady, 40f) and RunUntil(..., 60f) in LobbyTests need LobbyReady to match the delegate type RunUntil expects, which is probably a Func<bool>. Harness will need the UnityEngine using for GameObject, if it does not already have it. Each test class then loses its private copies, and every call site is qualified with Harness. Any other test files that hold the same copies should be updated the same way. That includes the rest of AttendanceTests, where Shown checks Day covers.

Nothing new needs a test. The existing friend, profile, lobby and attendance tests are the check that the shared helpers behave as the private ones did. If they pass unchanged, including the Assert.False cases on hidden objects, the refactor preserves behaviour. They must also compile, with no ambiguity from a leftover private method of the same name.